The mouse event dispatch in the canvas code is inconsistent and noisy. Some branches pass the raw screen offsets (the pointer position minus the part's corner, or the pointer position itself) with explicit integer casts, while the 180-degree click branch passes the same offsets with no cast. The extra casts add clutter and make the handlers harder to compare. This is part of a wider cleanup of redundant casts across the project. I want the click, move, down and up calls to read the same way, with no change to what any part receives.

Each mouse event is forwarded to the part `c` with two pairs of coordinates. The first pair is divided by `Zoom` and cast to int. The second pair is the unscaled offset, such as `x - r.Left` and `y - r.Top`, or the raw `x` and `y` for the whole-canvas `MouseMove` when `moveRelativeMode` is off. In the 90 and 270 rotation cases, and in `MouseMove`, `MouseDown` and `MouseUp`, that second pair is wrapped in `(int)`, with extra parentheses in the move, down and up calls. The 180 case already passes `(x - r.Left)` and `(y - r.Top)` with no cast, and `KEYPRESS_EVENT` passes `x, y` as they are. That tells me these offsets already have the type the handlers expect, so the casts on them do nothing.

I will drop only those casts and the extra parentheses, so the second argument pair reads the same in every branch. I will keep the `(int)` on the `/ Zoom` expressions. `Zoom` is probably a double, and that cast is the real truncation that turns the scaled position into whole pixels. If I removed it, the value would change or the call would stop compiling. So this is only a readability change. The rotation mapping, the zoom division and the relative versus absolute choice stay exactly as they are.

The one thing to confirm is that `x`, `y`, `r.Left` and `r.Top` really are integers here. If any of them were floating point, removing a cast could pick a different overload or fail to build. The uncast 180 branch strongly suggests they are ints, but I will check the declarations. A test should pin down that, for each rotation and for move (in both modes), down and up, the handler receives the same four coordinates and button as before. It should also check that `dirty` is still set from `MouseDown`.